The test helpers that prepare data files and open the database are unreliable. Depending on how the test runner sets up its app domain, tests may not find the data files the program's build ships. Opening the connection also swaps out the program's own connection object instead of opening the one the program uses. Tests should find the files wherever the runner starts them, and they should use the same connection the program code uses.

ShippedFolder starts from AppDomain.CurrentDomain.BaseDirectory, trims the trailing separator, and then climbs to src\bin plus the configuration folder name. That base directory belongs to the runner, not to the test assembly. If the runner shadow-copies or hosts tests elsewhere, the path resolves to the wrong place. I'll start from the folder of the executing assembly's Location instead. Path.GetDirectoryName returns it without a trailing separator, so the TrimEnd goes away, and Path.GetFileName(bin) still yields the configuration name.

OpenConnectDb assigns a brand-new OleDbConnection to cnnConnect. Program code may hold or be wired to the existing instance, for example through event handlers, and then it won't see the new one. So I'll set ConnectionString on the existing object and open it. With that, the OleDb import has no use left here. One edge case: setting ConnectionString on a connection that is still open throws, so whether earlier tests close cnnConnect still needs a look. Alongside this, the message-box helper should close each form after setting its DialogResult. A test should open the database twice across fixtures and confirm that the program's queries run on cnnConnect.